No exchange rates are ever downloaded. The list of rate providers is empty, so the exchange-rates script and the send/receive run have nothing to ask. Users need current euro reference rates, the ECB's daily ones, fetched automatically so that foreign-currency amounts can be converted.

Right now g_vProviders is an empty IExchangeRateProvider array. That means AllProviders, and any filtering by the OEM's ExchangeRateProviders setting, always comes out empty, and no rates are fetched. The registration point is already here, so I only need to put a provider into it. I don't need to change how callers pick providers. The ECB provider is a separate class: it reads the ExchangeRatesURL setting (falling back to the bank's own address), parses the day's Cube, and returns euro-based ExchangeRate entries.

Because the ECB is the only entry, the rule of "all providers when the OEM names none" now yields just that one. An OEM list that names something other than "ECB" would probably still yield nothing. The class comment needs rewording too: it currently says the list is empty, and it should name the script as a caller. A test should check that AllProviders contains a provider named "ECB" and that the OEM filter selects it.